The footer kinds carry names that say nothing about when they apply. `Staatsdienstbezug` is the reply-with-user-input footer, and `BlickAufSonstiges` is the one without input. That makes the footer logic and its tests hard to follow. The names should state the case they cover, and behaviour must not change.

In WithFooter the footer kind is chosen like this. Appointments get `FooterKind.Termin`. A non-empty trimmed `_lastUserInput` gets `Staatsdienstbezug`, and everything else gets `BlickAufSonstiges`. Only the input kind has the input substituted into the footer. The names hide that rule, so I am renaming the members to `AntwortMitEingabe` and `AntwortOhneEingabe`. While I am in that code I am also giving cryptic locals like `tEn` and `nw` readable names, and sorting out the archive constants. This is a rename only: the branch conditions, the early return when footer and signature are both empty, and the appointment rule of no signature all stay as they are.

Every reference to the enum members has to follow, including the enum declaration and the settings or footer lookup in ThisAddIn. Those probably need a look so that any persisted setting keyed by member name keeps loading. In this test I switch the `GetFooterFor` assertion to `AntwortMitEingabe`. It should still confirm that cancelling the dialog leaves that footer empty while `FooterTextReply` keeps the drafted text.